When a schedule row is saved from the settings screen and its message is "QUIT", 開店 or 閉店, the in-memory tables drop that row's voice time and voice file, but the grid keeps showing them. A row added with the 停止 button, for example, still shows 00:00:50 and V.mp3 after saving. The grid and the saved schedule then disagree, and what is saved or reloaded may bring the voice data back. Saving should leave such rows as plain marker rows in the grid as well as in the tables, so the countdown treats them as markers.

On save, the loop copies each grid row into TABLE_COUNTDOWN_TIME, TABLE_VOICE_TIME, TABLE_VOICE_FILE and TABLE_VOICE_MSG. When the trimmed message is "QUIT", 開店 or 閉店, it blanks the voice time and voice file in the tables only. Cells 1 and 2 of that grid row keep their old values. The schedule is probably written from the grid, so a marker row added with a voice time and file keeps them in the file and stops being a marker on the next load. The simplest fix is to blank grid cells 1 and 2 in the same branch that blanks the table entries. I prefer that to rebuilding the whole grid from the tables after the loop, which would touch every row and risk changing their order or formatting. I also prefer it to blocking such rows when they are added, because the 停止 button exists to produce a QUIT row from the current inputs. The existing comment should say that the grid is cleared too.

The current test never exercises this path, because the row it adds carries the message 追加. I will have it click button7_Click (停止) before 追加 instead, so the added row should be "00:00:03,00:00:50,V.mp3,QUIT". Then the delete step can no longer check that no row ends with QUIT. It has to check that the exact row "23:59:59,,,QUIT" is gone after deleting the last row, and the comment should call it the last row, not the QUIT row.

After btnQuit_Click, the test's expected rows need the marker row's voice columns emptied, so I will map "00:00:50,V.mp3,QUIT" to ",,QUIT" before comparing with the five table entries. This pins down that saving turns the added QUIT row into a real marker in the tables, with its voice time and file blank, and that the other rows are stored unchanged. Reading the grid again after saving would also show that the grid matches the tables.